The "Open RegEdit" buttons are supposed to start Registry Editor already pointed at the hive that was just loaded. For Software, System and Default User, regedit should open on HKEY_LOCAL_MACHINE\Temp_Software, HKEY_LOCAL_MACHINE\Temp_System or HKEY_USERS\Temp_DefaultUser, and that key should hold the mounted image's hive. Today the tool records the key, but a regedit started right afterwards can still open somewhere else, because the freshly started process may not see the new key. This should work reliably for all three hives. Our check should cover what regedit actually shows, not only what our own process wrote.

Right now the open handler first refuses to start if regedit is already running. Otherwise it calls the static Registry.SetValue on the Regedit applet key to write LastKey, then starts regedit.exe with UseShellExecute off. The existing test only presses the Default User load and open buttons, then reads LastKey back through Registry.GetValue in the test's own process. That proves the value was written somewhere. It does not prove that the separate regedit process sees it when it starts.

I think the cause is timing. The write from the static helper probably isn't pushed to the shared registry before the child process reads it, so regedit can start on an older LastKey. Writing through a key handle lets me call Flush before closing it. So I'll open the applet key with CreateSubKey, which also creates it if missing, set LastKey, flush, and dispose it before Process.Start. Sleeping or polling before the launch would only hide the race. I don't know of a regedit command-line option that navigates to a key, so the LastKey mechanism stays.

The test needs to watch the observable result. A small helper starts another regedit.exe with redirected output and reads two lines: the key it shows and its first value. It then kills that process. Per the helper's comment, that output is what a regedit started now would display. For each of the three hives I check that the first line is "Computer\" plus the key, and that the second ends with "/" plus the hive file name (SOFTWARE, SYSTEM, NTUSER.DAT). That confirms the key really holds the image's hive.

The open button refuses while regedit runs, so each pass has to close any running regedit first. I'll move the existing /proc cmdline kill loop into a helper and reuse it. After the loop I still wait until CheckIfRunning reports regedit, then press Default User unload. I check that the last message is "You need to close RegEdit before clicking Reg Unload button" and clean up. The test name should change to say it checks the key that is shown.